The config tests save and restore the config files around each run, but they leave behind an empty config folder on machines where that folder did not exist before the tests. Running the suite should leave the user's profile exactly as it found it.

Each ConfigTests instance records the bytes of the current and legacy config files in _saved. On cleanup it deletes each file and writes back the saved bytes, but only when they were non-null. This restores the files correctly. It ignores the directory around them, though. If that directory under Path.GetDirectoryName(Current) was missing at the start, probably because the code under test creates it when it writes a config, an empty folder is left behind afterward.

I plan to record whether the folder existed in a field initializer, so the check runs before the constructor touches anything. In cleanup, after the file loop, I will delete the folder only if it did not exist at the start and Directory.GetFileSystemEntries shows it is empty. The emptiness check means I never remove anything a concurrent process or another test put there, and I avoid a recursive delete. One edge case needs care: if the folder is already gone at cleanup, GetFileSystemEntries would throw. That case is probably unlikely, since the tests write files there, but it is worth checking.